The Excel and PowerPoint add-ins each build their own version record and run their own restore check, and the two copies match almost line for line: the same attributes, the same hash of the text, the same compressed content, the same mismatch message and log entries. Any change to how a version is stored or checked has to be made twice and can drift between the two apps. I want one shared definition of a text-mode version and its hash check, used by both apps. The stored format and the user-visible behaviour stay exactly as they are now.

Today OxmlGitExcel and OxmlGitPowerPoint each build a "version" element by hand in SaveVersion. It carries time and user attributes, plus comment, docName, hashText (Sha256 of B64 of the flattened text) and contentXml (CompressB64 of the UTF-8 content XML). Each VerifyRestore then recomputes the hash from the live document and compares it with the stored hashText. On a mismatch it formats err.hashMismatch from the first 16 characters of each hash and logs the result. To do this, both apps reach into the core through B64, CompressB64 and Sha256, which are public only for that reason. The only real differences are the document name and which text and XML get passed in.

I'll add two static helpers on OxmlGitCore. NewVersion takes the comment, docName, text and content element and returns the version element. VerifyText takes the stored version and the current text and returns null on success, or the error string otherwise. Each app then reduces to a one-line call. I'm keeping the binary backup (the docx/pptx child and SaveDocxBytes) in the callers, because the element name and the saved-state lambdas differ per app. With no outside callers left, B64, CompressB64 and Sha256 can become private, which stops the apps from assembling versions themselves again. That assumes nothing else calls them, so I still need to grep the whole solution before tightening access. The Word path, BuildVersionElement, has its own layout and stays separate.

The output must be byte-for-byte compatible: same time format, same "comment ?? \"\"", same hash input, same log tags "VerifyRestore" with "ok:" and "FAILED:". The Substring(0, 16) on a stored hash that is empty or short would throw, both before and after. I'm moving that code without changing it. A test should save a version through NewVersion, check that VerifyText returns null for the same text and the formatted error for different text, and check that existing stored versions still verify.